Checking or setting the stored password means building a throwaway logon form first. The test helper does exactly this, creating a window it never shows just to save a password. Code that only has to verify or store the password should not need a form at all. It should reach these operations directly, and they should behave as they do today.

Right now `IsStoredPassword` and `SavePassword` on `frmLogon` are instance methods. They read or write the hashed password under `clsGlobal.clsGlobal.g_RegistryKey` with the value name `frmHideCloudMain.gc_Pass`, going through the `refRegistry` field, which is also per-instance. Neither method touches `txtPassword` or any other part of the form, so the instance is pure overhead. Callers such as the test helper `SetPassword` end up writing `new frmLogon("").SavePassword(...)`, which constructs a window and its controls just to store a string.

I'll make `refRegistry` static and mark both methods static. I'm not moving them to a separate helper class, because that would spread the password logic around for no gain. `HashPassword` is called from the static methods, so it probably has to be static already, or it needs a look. The behaviour of "no stored value means only the empty entry matches" stays the same. Every caller that uses an instance, inside the form and elsewhere, has to switch to `frmLogon.SavePassword` and `frmLogon.IsStoredPassword`. A test should set a password with no form present and check that the logon still accepts it.